When I pick a recording that has no call-records XML, the details pane says "No note" but keeps the previous recording's note path and status colours. Saving a note then overwrites the other recording's note. It should refuse and show the recording as unknown.

Right now the details routine blanks NoteText.Text and then exits early when the XML file in Datei2 does not exist. In that case it only clears ListView1 and writes "No note". NoteDatei keeps whatever path the last selection set. The LabOriginal, Labunknown and LabMani colours stay as they were. The EditNote handler probably writes to NoteDatei, so it silently hits the wrong file.

I'll reset NoteDatei and NoteText.Tag at the top, before the early exit, so every path starts clean. I'll also set the labels to the unknown state, OrangeRed on Labunknown and Gray on the others. When a note file is read, I'll store its text in Tag as well, as a record of what was loaded. I still need to check that EditNote treats an empty NoteDatei as an error and reports "Error in writing Notes" rather than writing to a bare filename.

Tests should cover two things. The label colours must show the unknown state when the XML is missing. Editing a note after switching to a recording without records must leave the earlier note file unchanged and put that error in Status.